Two tests in the TELOPON test suite each carry their own copy of the same loop. The loop drives the form's timer, finishing the scroll, until display moves off the first object. The copies have drifted apart. One stops after 30 attempts and the other after 60, and they call the scroll and tick steps in opposite order. I want a single shared way to wait for the next object. That way both tests behave the same, and future tests can reuse it instead of copying the loop a third time.

The image-sequence test and the behind-check test both poll `objDispCnt` through reflection. While it stays 0 they keep calling `ScrollToEnd()` and `Tick()`, and then they assert which object index came next. The first test allows 30 iterations with scroll before tick. The second allows 60 with tick before scroll. Nothing seems to justify either difference; it looks like copy-and-edit drift. I'll write one private helper that loops up to 60 times while `objDispCnt` is 0. Each pass scrolls to the end and then ticks, and the helper returns `objDispCnt`. Each test then becomes a single assert on the returned value: 1 in the first case, 3 in the second.

Choosing 60 as the bound covers the more generous existing case, so the first test can't fail from too few ticks. The scroll-then-tick order matches the first test. For the second test that swaps the order, so I should check that it still reaches object 3 with the behind-check object skipped. A scroll that is already finished should probably make an extra `ScrollToEnd` harmless, but that needs a run to confirm. Returning the count, rather than asserting inside the helper, keeps each test's expectation visible at the call site. The color and scroll-state asserts after the following `Tick()` stay as they are.